On the craft screen, when three or more items of one type share a name, not all of the copies get a number: a run like A, A, A ends up as A, A(1), A. Every duplicate after the first should be numbered so the player can tell the copies apart.

FindDoubles sorts the items of a type by name and then compares only neighbours, list[j] against list[j + 1], adding a "(n)" suffix when they match. The suffix goes onto the shared ItemInfo entry while the loop is still running. So once the second copy becomes "Plates(1)", it no longer equals the third "Plates", and the third stays unnumbered. The counter that runs across the whole type is fine. The broken part is what each name is compared against. I'll track the index of the first entry in each run and compare against that. That entry is never renamed, and the index moves forward whenever a name differs. Stripping suffixes before comparing would be messier and would break names that really contain parentheses.

The existing craft test only has pairs, so it can't catch this. Probably the armor data already holds two "Plates". In the test I'll rename armorList[1] to "Plates" after the Game scene loads and before tapping SettingGame.SetActive true, which probably triggers the numbering. Then I'll assert Plates, Plates(1), Plates(2), Shell. The helmet assertion for Crown, Helmet, Helmet(1), Horns must keep passing, so the rule stays pinned for ordinary pairs too.